The shop item code is out of step with the rest of the game. The armies are now called North and South. The placeholder "gag" shop entries have become real bonuses (an umbrella and Indian protection) that the map and shop screens already use. The info popup also takes more arguments than before. The shop item should build against the shared definitions again and keep showing the right artwork for each side. Only the items that have per-side artwork should switch pictures.

Right now this file declares its own ShopItemList, with SI_Gag1 to SI_Gag3, SI_Count and SI_None, and a DelegateOnShopDone delegate. Other code now refers to SI_Umbrella and SI_IndianProtect and to ARMY_SIDE.AS_North, so keeping a private copy of the enum here would either clash or disagree. I drop both declarations and rely on a shared definition. I still need to confirm where the delegate lives now and that every user of it still resolves. The ShowInfoText calls in the help code use the older, shorter argument list, so I pass every argument explicitly. When opening the popup I pass the callback and text plus false. When closing it I pass null, string.Empty and false. This way nothing depends on default values.

In UpdateForArmy the animation index is the item's enum value, offset by SI_Count for the non-North side. It used to run for every item below SI_Gag1, which included SI_LiveUp. I tighten the bound to items below SI_LiveUp, so only those items get side-specific frames, and I compare against AS_North instead of ARMY_1. One thing to check: the sprite sheet's frame layout must still match SI_Count in the shared enum, or the South frames will be off. A test should check three cases: North plays the item's own index, South plays the index plus SI_Count, and items from SI_LiveUp onward are never re-animated by side.